In the library editor, when I add a new column from the context menu, type its name and click elsewhere to confirm it, and then double-click a cell in that column and type, the value does not stay in the row I edited. It should land in that row and stay there, with every other row left blank.

Naming a column by clicking away goes through editTextBox_LostFocus. Adding the column probably ends up in the routine that rebuilds dtPLB, calls AcceptChanges and reassigns DataGridView1.DataSource to dsPLB.Tables("Plb"). After that reassignment the grid has lost whatever order it showed before. A later cell edit can then bring back a different row order, so a value typed into visual row 1 turns up against another row, or the row moves out from under the user.

Rather than patching the click-away path alone, I will re-sort DataGridView1 ascending on its first column straight after the DataSource is set. That way every rebuild, whichever path triggers it, leaves the grid in the same stable order before the user touches a cell. Whether other rebuild paths need the same line still needs a look. The test should open a small library, add a column named Supplier by setting editTextBox and firing its LostFocus, edit row 1 of that column to "Acme", and assert that the column reads "" then "Acme" down the rows.